The mobile device add/edit screen in workstation management needs to keep working against the current data service. Today it loads the device, fills the login, hospital and transfer point combo boxes, and saves the device using call forms that no longer match what the service expects. It also carries imports it does not use. Editing a device should still show the saved device, the three lists sorted alphabetically, and hand the server's saved entity back after a save. The lookup loading should match how the other workstation screens load the same lists, so users see consistent choices.

The edit view model does three things with the data service. OnNavigateToViewForEditing dispatches a GetWorkstationDeviceRequest and copies r.Entity into Model before calling back. The lookup loader calls GetAllLoginsForSite, GetAllHospitals and GetAllTransferPointsByDefaultSite with one callback each, sorting by Description into ObservableCollections. The save path dispatches a SaveWorkstationDeviceRequest and passes r.Entity to onSaved, so server-assigned values reach the caller. None of that behaviour should change.

The lookup calls now need a second boolean argument. The sibling view model that loads the same transfer point, login and hospital lists is being updated to pass false, and I will pass false here too so both screens get the same lists. I still need to check in the data service what that flag controls, so I know false is the right choice for an editor. The comments about sorting, and about transfer points being limited to the default site, still hold. An id saved against another site will still have no matching entry.

For DispatchRequest, the compiler probably can no longer infer the response type from the request alone. I could change the request types to carry their response type, but the lighter fix is to state both type arguments at the call site: GetWorkstationDeviceRequest or SaveWorkstationDeviceRequest, each with WorkstationDeviceResponse. That leaves r.Entity typed as before and touches nothing outside this file. The imports for SyvaVan.Common.G2 and SyvaVan.Common.Requests.Lookups appear unused, so they go. Other view models in the module are getting the same tidy-up, and the module's interfaces are moving into their own files, IMobileDeviceEditViewModel among them. I need to confirm this class still lines up with that interface.

A test should pin down three things. Editing by id loads Model from the response entity and calls the callback once. Saving passes the response's entity to onSaved, not the local Model. Each lookup list ends up ordered by Description, with false passed as the second argument. A case where the lookup arrives after Model is set should still keep the selected id.